GGameLogic, and many windows that call into the same shared members, refer to several members by names that say nothing about what they hold. Examples are the window manager that WindowActor exposes, the flag set on the fade mask window, the count of dead heroes that picks the star rating, and a hero's id, level and experience. This makes the copy-settlement and navigation code hard to read and review. These members should get descriptive names, and every caller should use them. Game behaviour must stay exactly the same.

GGameLogic leans on a few members whose names are single unreadable glyphs or short letter runs. Navigation goes through a static on WindowActor, ࡩ. It is used for RedirectToWindow to ChooseHeroWindow and LoginWindow, for TryBackToWindow("MainWindow"), and for CloseAllWindow and JumpToWindow when that back-jump fails. onFadeWindowLoadFinish casts the loaded window to SitcomMaskWindow, sets ࡧ to true and fades over 0.5f. Both settlement paths switch on BattleSceneManager's mvv: 0 gives ResultThreeStars and 1 gives two stars. Every place that fills fbData.ࡤ builds a HeroInfo from hero.ࠅ, (int)hero.ࢭ and hero.mry. Going by how they are used, these are the window manager, a came-from-pool flag, the number of heroes that died, and the hero id, next level and experience.

I will rename them: wndMgr, IsFromPool, _deadCountOfHero, mnHeroID, mHeroNextLv and mnExpNum. The plan is a plain rename at the declaration plus every reference. I considered adding readable properties that forward to the old members. That would leave two names for one thing, and callers would drift between them. A single rename keeps one name per member, and the compiler points to every call site I miss.

WindowActor.ࡩ is used far outside this file. SkyPath, ArtifactChooseWindow, TowerHelpWindow, ChatWindow, ItemDetailPopup, MissionWindow, MailMessageItem, MainActivityNode and EquipPlanWindow all call it, some unqualified from inside WindowActor subclasses. All of them must move to wndMgr in the same change or the build breaks. While I am in those files I will also rename what they use nearby. In MissionWindow that is the reward control's round-over callback and playing flag, which become onRoundOver and IsPlaying. In EquipPlanWindow it is the hero's equipment slots, skill info, skill data and name, which become SnapEquipmentSlots, GetSkillInfo, mSkillData and mStrName. Other names in GGameLogic, such as fbData.ࡤ, request.nqm and GuideSystem.ࡅ, I leave alone this time to keep the scope bounded.

There are edge cases. Any renamed member that Unity serializes on a component or prefab would lose its stored value after a rename. IsFromPool and the reward control fields still need a look for that before I commit to the names. I also need to check that nothing finds these members by string: reflection, the SendMessage payloads, or UIStat keys. The window names passed to SendMessage and JumpToWindow are strings, but they name windows, not members, so they should be unaffected.

Nothing in the logic changes. The star switch keeps its cases. The HeroInfo constructor keeps the same argument order, still with the int cast on level. The MainWindow fallback still tries the back-jump first, and only if it fails closes everything and jumps forward. The guiding branch still calls reLogin instead. I have to make sure no rename reorders arguments or turns a null check like "if(hero != null)" into something else.

For testing, the main check is a clean build with no leftover references to the old names anywhere in the project. Beyond that, a settlement test should pin down the star mapping: zero dead heroes gives three stars and one dead hero gives two. The fbData hero list should hold the same id, level and experience per fight-bag entry as before. A quick run should confirm the flows still reach ChooseHeroWindow, MainWindow and LoginWindow, and that the fade mask still fades in.